The "Cai do Céu" falling-letters game has three faults. First, the statistics ranking sorts points as text, so a score of 100 ranks below 9. Second, the letters are not random enough: the last character of the set never falls, and leaves created close together can repeat the same letter and position. Third, when the fifth miss ends the game, the next game starts with an extra leaf on screen. The ranking should order scores by value, every character should be able to fall, and each new game should begin with exactly one leaf.

In CarregarEstatisticas each row is built from a string array, and pontos goes into it through ToString(). The grid therefore holds text, and sorting the points column compares strings. To fix this I change the row buffer to an object array and put the points in as their own numeric value, so the cell sorts by value. The name column still gets the user's Nome. I should check that the column's ValueType allows or expects a number, but I don't need a formatter.

NovoLabel builds a fresh Random seeded with DateTime.Now.Millisecond, and then builds a second one with the same seed for the X coordinate. Two generators made within one millisecond produce the same sequence, so the letter and the position are tied together, and leaves made in the same millisecond come out identical. The letter also comes from Next(_chars.Length - 1). Next's upper bound is already exclusive, so the final character of _chars never appears. I keep a single Random field for the form and use it for both draws. I call Next(_chars.Length) for the letter and keep Next(pCaiDoCeu.Width - 50) for X, so the existing comment about the 43-pixel leaf staying inside the panel still holds. Seeding one instance from the time only once is enough. A shared static generator would add nothing, since all of this runs on the UI thread.

In the miss branch, the leaf that reached the bottom is disposed and removed, and then UsuarioErrou() runs before NovoLabel(). On the fifth miss, UsuarioErrou ends the game, and starting a new game creates that game's own leaf. The NovoLabel call that follows then adds a second leaf to the fresh game. I swap the order so the replacement leaf is made while the old game is still running, and the game reset then handles it. I still need to confirm that the new-game path clears _labels and the panel, so the leaf made just before the reset does not survive. I'll leave a comment explaining the order.

Tests should check these points. After the fifth miss, the new game has exactly one leaf and lbLetrasNaTela shows 1. The ranking puts a larger score above a smaller one that has more leading digits as text. Over many leaves, the last character of _chars does appear.